When a file in the upgrade list cannot be downloaded, for example because its source is gone, the check quietly carries on and the item can end up counted as passed. A failed download should surface as an error from the check, and no file should be left behind for it. Download workers should also release their web client however they finish.

Each download task creates a `WebClient`, loops over its share of items and calls `DownloadFile`. It retries once after creating the directory when the inner exception is a `DirectoryNotFoundException`, otherwise rethrows, and then throws if the MD5 does not match. The client is never disposed. That matters more once these exceptions are meant to reach the caller: any rethrow or MD5 failure leaves the task early and abandons the client. Wrapping the client in a `using` block releases it on every exit path: normal completion, a rethrown `WebException`, or the MD5 exception. The loop body itself does not change.

The main fix lives in the detector's check. Each per-item `catch (Exception) { }` and the outer catch currently swallow everything, and the item falls through to `handler.Pass`. I will record each exception, skip to the next item with `continue`, and after the loop throw an `AggregateException` if anything was collected. Exceptions from the download tasks probably reach the detector through waiting on those tasks, so they should arrive there too. The test should delete the source of a new item, add it to `FileItems`, and assert two things: that `Check()` throws `AggregateException`, and that no `lost.txt` exists in the base directory.